The table test for adding a bet skips the part players actually use. It opens the chip selector and then calls `selectInt(20)` on it directly. Nothing checks the real path. On that path the server sends the allowed chip values, the selector builds one chip item per value with the right number picture, and tapping a chip sends the bet. A broken chip prefab, a wrong sprite mapping, or an error while the list is built would all go unnoticed. The test should drive the bet through that chip list, from the server's values to the click.

Today the test wires a `UIBetButton` to a `UIValueSelector` through `chipSelector`, runs the app, then calls `follow()` and `addBet()`. It checks that the selector is active and then calls `chips.selectInt(20)` by hand. After that it expects the selector to close and two 1062 messages to go out, with `{ 0, 256, 20, 512 }` in the payload. That proves the selector sends the bet, but not that the chip list ever shows 20 as a choice. `UIAddBetSelector`, `IntListShow`, `UIChips` and `UIChipsBtn` are never touched.

I'll add an `IntListShow` under the selector and give it a chip prefab. The prefab carries a `UIChips` with `chipsNumArr` set to 10, 20 and 50, three distinct sprites in `chipsNumPicArr`, one background sprite, "Num" and "Bg" images, and a `UIChipsBtn` pointing at the chip. A `UIAddBetSelector` on the selector gets the list. Before the bet, the fake game server pushes message 1074 with the int array 10, 20, 50.

Any missing field would probably fail inside a Unity callback rather than in the test. So I'll collect Error and Exception log messages while the list builds, then remove the listener and assert that the collection is empty. The background array holds a single sprite, so it matters that nothing indexes past it. The error capture should show that.

The test should then pin down four things. The list gets exactly three children. Each child's "Num" image holds the matching picture, in order. Clicking the second chip's `UIChipsBtn` closes the selector. The same two 1062 messages still go out with the value 20. The chip types live in `com.priravo.uicomp`, so that namespace needs importing.